Screen tests for the shop module can fail depending on which test class runs first. Closing a screen returns to the login form, and that form's Load reads login files that only some fixtures write. Every screen test should get those files reliably, however tests are ordered or filtered.

Right now the static setup of LoginDispatchTests calls LoginTests.WriteLoginFiles() after seeding module roles and SKUs. That covers only this fixture. Any other class deriving from ScreenTest can close its screen through Program.CloseWindow, which goes back to the login form. That form's Load reads those files. So whether they exist depends on whether LoginDispatchTests happened to run first. A filtered run or a different order would probably break those other screen tests.

I'll write the files once in a static constructor on ScreenTest itself, with a comment explaining why. That way every derived screen fixture gets them before its first instance is built. The call in LoginDispatchTests then becomes redundant, so I'll drop it and leave its SQL seeding alone. I still need to check that WriteLoginFiles is idempotent and relies on nothing that is set up later. A good check is to run a single non-login screen fixture on its own and confirm that closing its window reaches the login form without a missing-file error.